When a student withdraws their application, staff cannot record that the submitted documents were handed back. They also cannot see which of that student's documents have already been returned. Both operations in the document-submission business class throw "not implemented" today, so the return-documents screen breaks.

Staff need two things. They need to list the documents a student submitted, with each document's name, submission note and date, and its return status, date, returner and note. They need to mark a document as returned or not returned. If no return date is given, it should default to today.

Right now Update_HoSoTraGiayTo and Load_HoSoNop_SinhVien_List both just throw NotImplementedException. Any form that tries to show or save returned documents fails at once. The other business methods in this class work directly against svHoSoNop through UDB, using parameterized ExecuteSQL and SelectTable calls. I'll follow the same pattern and not add another layer.

For the list, I join svHoSoNop to svLoaiGiayTo on ID_giay_to so each row carries Ten_giay_to. I order by G.STT and then ID_giay_to so documents appear in the configured order. Nguoi_tra and Ghi_chu_tra go through IFNULL to empty strings, so the grid never has to deal with DBNull in those text columns. Ngay_tra is left as it is, because it really is null for documents that haven't been returned.

For the update, I set Da_tra, Ngay_tra, Nguoi_tra and Ghi_chu_tra on the row keyed by ID_sv and ID_giay_to. The date needs some care. When Da_tra is false, Ngay_tra is written as DBNull so that un-returning a document clears the date. When Da_tra is true and Ngay_tra is still Date.MinValue, meaning the caller never set it, I use Date.Now. Otherwise I keep the caller's date. Null Nguoi_tra or Ghi_chu_tra become empty strings, which matches what the list returns.

The method returns the affected-row count, so the caller can tell when a pair doesn't exist. Tests should cover three cases. Returning with no date set should store today. Un-returning should null the date. The list should give empty strings for a document that was never returned, and should show it in STT order.